The save round-trip test builds DataPersister by hand and writes a fixed guid itself, so it never checks that a fresh player receives a real guid or that the guid survives a restart. It should exercise a real startup, the way the game actually boots, and still prove that coins, guid and unlocked machines come back unchanged.

Right now NewPlayerIsSavedAndReadBackByTheNextStart makes a temp folder, points UNITY_PERSISTENT_DATA_PATH at it, calls EngineHost.Reset and then new DataPersister().Start(). Because it also sets first.guid to a literal, the assertion on second.guid only shows that the literal was written and read back. Whatever normally gives a new player a guid is never checked. I'll start through GameBoot.Start, which returns a device id, and read the folder from Application.persistentDataPath. The guid probably shows up later, so I'll wait with GameBoot.Until(() => first.guid != null, 10f) before saving.

The second start passes the same device and folder back to GameBoot.Start, so it plays the role of the same player relaunching. The test then compares second.guid with first.guid, and still checks numCoins, checks unlockedMachines, and checks that the two objects are not the same. The System and System.IO usings are then unused. SaveSyncTests needs the same switch, and its seeded guid needs a unique suffix, probably so runs can't collide on a shared backend.